The method that lets a character adjust the threat level others perceive from it is spelled `AdjusthreatLevel`, with the "T" of "Threat" missing. This makes it hard to find and confusing to read. Fix the spelling everywhere it is defined, called or mentioned in comments.

The method is declared as `public ThreatLevel AdjusthreatLevel(ThreatLevel perceived)`. It returns the perceived level unchanged when `HasMaxThreatLevel` is false. The threat-evaluation file calls it in three places: when aggressive AI treats a seen character as Fatal, after the computed level is combined from sight checks, and when a raise is applied before comparing against `m_threats`. The alert-sharing code also calls it, and a comment there names it. Nothing about behaviour is wrong. The name is just misspelled.

I am renaming the method itself rather than adding a correctly spelled wrapper that forwards to the old name. A wrapper would leave two names for one thing. Because this is a plain rename, I update the declaration, every call site and the comment that mentions it together, and nothing behaves differently. I should also search the rest of the project, including any overrides, interface declarations or reflection lookups by string, for leftover uses of the old spelling. The build alone does not prove the change complete: a missed direct caller fails to compile, but a leftover reflection lookup by string does not. Existing threat-level tests, if there are any, should pass unchanged.